Exporting hills to CSV and importing that file back does not reliably restore them. The whole-number K-point and Hill size columns need to come back exactly, so that a hill list can be moved between files or events without losing or mangling values.

In this intermediate hill record, KPoint and HillSize are declared as int?, but both still carry a TypeConverter attribute pointing at SelreLin.Core.ImportExport.TypeConverters.DecimalConverter. That converter is probably meant for the decimal columns and yields or expects decimal values, which does not fit an int? property. The likely effect is that reading or writing these two columns fails or goes wrong during a round trip. Rather than writing an int-aware variant of the converter, I drop the attribute from these two properties. CsvHelper's built-in nullable int handling then applies, and the Optional attribute still covers files that lack the columns. Whether the decimal properties in the same class should keep the converter still needs a look.

A test should export a hill with a K-point and a hill size alongside decimal fields such as the meter value and factors. It should remove the hill, import the file again, and check that every field, including KPoint and HillSize, matches what was there before.